The launcher's music keeps playing while a mod is being installed, and the music rules say it should go quiet then. Separately, signing out leaves the access and rewards state of the previous account in place. Both should be fixed so the next session starts clean.

The mod install path awaits `_services.Mods.InstallAsync` inside a try block. A catch logs the failure and returns the message. Nothing tells `Audio` that an install is running, so the music rules have no way to mute it. I'll set `_isInstallingMod` and call `Audio.SetInstalling(true)` just before the try. I'll clear both in a finally, not after the await. That way a failed or throwing install still brings the music back, and so does the early return from the catch. It has to come after the permission grant, so a refused grant never toggles the audio. I still need to check that `Audio.SetInstalling` exists, and that `_isInstallingMod` is declared and read wherever it matters.

The sign-out path clears the journal identity and raises the account change. It forgets the per-account `Access` and `Rewards` state, so the next user probably sees stale data. Calling `Reset()` on both before `RaiseAccount()` means the raised notifications reflect the emptied state. Tests should pin down three things: the audio goes silent during an install, it comes back even when the install throws, and both resets happen on sign-out.